The application starts with its main thread in the multithreaded apartment even though Main is marked [STAThread], so the Windows Forms UI runs on a thread it does not support. Startup should put the UI on a single-threaded apartment thread, and return codes should stay as they are.

Main is declared as async Task<int> and awaits rootCommand.InvokeAsync(args). For an async Main, the compiler generates a hidden entry point that runs the async method and blocks on its result. That generated method does not carry the [STAThread] attribute, so the process's real main thread is MTA and the forms open on it. I could keep the async signature and start a separate STA thread for the UI. But Main awaits nothing except command-line parsing, so making it a plain static int Main and calling rootCommand.Invoke(args) is simpler. It also makes the attribute apply to the true entry point.

The fold of any non-zero result into -1 is unchanged. The System.Threading.Tasks using can go if nothing else in the file needs it. I should still check whether any command handler is async and relies on a synchronization context.

The test should pin this down. It should assert that the assembly's EntryPoint itself carries STAThreadAttribute, because that is what the STA thread in the test stands in for.